Starting playback to terminals misbehaves in several ways. Each start adds another set of capture callbacks, so after a few starts every audio block gets handled more than once. Playback starts as PCMA, but it should use PCMU. The stop packet sends each terminal id as three bytes, but it should send two per id. And the current task is stopped even when the surrounding condition in the stop routine does not hold. Repeated start/stop cycles should behave exactly like the first one.

When playback starts, the code resets dymic_ctn, sets audio_type to RtpPayloadType.PCMA, and then attaches ReceiveSampleCapsCallBack and StopSampleCapsCallBack to audioCap.DataAvailable and audioCap.Stopped. Nothing ever detaches them, so every new start stacks another pair of handlers on the same capture object. I'll detach both handlers just before attaching them. In C#, removing a delegate that was never added does nothing, and removing an equal delegate (same method, same target) takes off one earlier subscription, so the first start and every later one end up with exactly one handler each. That is simpler than tracking a "subscribed" flag. I'm also switching the initial payload type to PCMU. The loop after that line may still change it.

In the stop path, pktBuf is sized at three bytes per terminal and packs the low, middle and high bytes of each id from CommFunction.GetEqtId. The terminal side should receive two bytes per id, so I'll size the buffer at Count << 1 and write only the low two bytes, low byte first. Any id at or above 65536 would be cut short. Whether that can happen depends on how ids are assigned, which I still need to check.

StopCurrentPlayingTask currently runs after the enclosing block closes, so it runs no matter what that block's condition says. I'll move the call inside the block, after the send loop, so the task only stops together with the stop packet. A test should check that pktBuf is twice the terminal count and holds each id low byte first, and that starting playback twice leaves one handler on each capture event.